The interface property setters on our CAD data classes are supposed to refuse writes unless a CAD context with an active command scope exists, throwing NoTransactionException otherwise. Today they don't. With no context at all, a write crashes with a NullReferenceException instead of the intended exception. With a context but no command scope, the write goes through silently. Interface writes should be rejected with NoTransactionException whenever either the context or its command scope is missing, so that changes are only made inside a command and callers get a meaningful error.

Every interface setter in this class runs the same guard before it writes: CreatedEmployeeId, CreatedTerminal, CreatedTime, ExternalEventId, ExternalSystemId, IsRequestClosed, LocalAgencyEventId, UpdatedEmployeeId, UpdatedTerminal and UpdatedTime. The guard tests whether CADSystem.CadContext is null and whether CADSystem.CadContext.CommandScope is null, and joins the two tests with &&. If it passes, the setter calls the public property, then writes the _iface mirror field directly. The comment above the first setter explains why: the Initialized rule can stop the public setter from updating the mirror.

The && makes the guard useless in both of the cases it exists for. When CadContext is null, the first operand is true, so the second operand is evaluated and dereferences null. The caller gets a NullReferenceException, not NoTransactionException. When CadContext is non-null but CommandScope is null, the first operand is false and short-circuits the whole condition. Nothing is thrown, and the write goes through with no command scope. The exception can only be raised in the one case that crashes first, so NoTransactionException is never actually thrown. The intended rule is "throw unless there is a context and it has a scope", and that rule needs ||.

I could write the check as CadContext?.CommandScope == null, which means the same thing. However, the identical guard appears in many sibling data classes, in several brace and spacing styles. Changing only && to || keeps each file's form and makes the fix easy to check by eye across all of them. The other classes, including those with composite keys and the ones whose comment says the exception is raised "only when this condition holds", need the same correction. Probably every generated interface setter in this namespace needs a search. The rest of each setter stays as it is: the call through the public property and the forced mirror assignment are untouched.

The edge case that matters is the behaviour change for a context with no command scope. Those writes succeed today and will throw after the fix. Some caller may be relying on that silently, for example initialisation or mapping code that sets interface properties outside a command. Before landing this I need to check the callers of these interface members. Any that legitimately run outside a scope should either open one or write through the public properties instead. Code that runs with no context at all will now see NoTransactionException where it used to see a NullReferenceException, so any catch block written around the latter needs a look.

The guard reads CADSystem.CadContext twice. I'm not changing that, because the goal here is only to fix the logic of the condition. Whether that static can change between the two reads is a separate question.

Tests should cover each case on at least one setter per class shape. With no context, setting a property throws NoTransactionException specifically. With a context but a null CommandScope, it also throws NoTransactionException, and neither the public property nor the mirror changes. With a context and an active scope, the write succeeds, and both the public property and the interface getter return the new value, including when the Initialized rule would have stopped the public setter from touching the mirror.